The deserialization code for the hotkey classes (module, line and hotkey level) selects its branch by casting the stored version enum to int and comparing it against int-cast enum members. This is noisy, hides the intent, and throws away the compiler's help if the enum changes. One constructor parameter is also misspelled as "fNAme". The version checks should read directly in terms of the enum, and the parameter name should be fixed. Loading behaviour for existing saved files must stay exactly as it is today.

In the deserializing constructors of the module, line and hotkey key classes, the stored version is read and pattern-matched with "val is enumModuleKeysBase_Ver enumVer" (and the matching line and hotkey enums). The code then switches on "(int)enumVer" with "case (int)enumModuleKeysBase_Ver.versionNum_201902" and similar labels. The int casts add nothing, because enumVer is already typed. C# lets a switch work on an enum, and enum members are constant case labels. Dropping the casts makes each branch name its version directly, and because the types now have to match, someone can no longer compare a value against a member of the wrong enum.

I am removing the casts and not rewriting the logic, for example as a dictionary of readers or a set of if-chains. The switch already states "one branch per format version" clearly, and keeping it means each case body stays exactly as it is. Behaviour does not change. Switching on an enum compares the same underlying integer values, so 201902 and 202201 streams take the same branches as before. A value that matches no case still falls through as it does today, and I am not touching the null or non-enum paths. The toolbar settings classes that change alongside this one use the same idea in their version guards, casting to the enum type and not to int, so the pattern stays consistent. I am also renaming "fNAme" to "fName" in the CLineKeysBase constructor. Callers pass this argument by position, so nothing breaks, though it is still worth a quick search for named-argument uses.

A test should round-trip a CModuleKeysBase and a CLineKeysBase through BinaryFormatter. It should also load a stream tagged versionNum_201902 and check that HotKeys and the module and function names come back intact, which shows the branch selection is unchanged.